The title detail view shows stale information in several places. When folders, added files or drives change, the download section does not update. After an account change, the version label keeps its old text. When the hero layout is neither two columns nor one, a resize does not update the hero height. All three should refresh in these cases.

The handler for LocalFiles property changes reacts to changes in Folders, Added and Drives. It re-runs SwapVersionLabel, ShowStatus, ShowEpisodes and ShowOtherVideos, but it never calls ShowDownload. Which files belong to the title can change the download section, so I add ShowDownload at the start of that chain. The account-change path refreshes only ShowStatus, but sign-in or a change of active service can probably change the version label too. I call SwapVersionLabel just before ShowStatus and update the comment to match. I keep both calls unconditional, as the status refresh already is, and do not tie them to the source url changing.

In the layout code, the path taken when the column count has not changed sizes the hero for two columns and for one, then returns. Any other layout returns with no sizing at all. For that case I set the first row height to the larger of 420 and 90% of the width. Tests should check that a Drives change redraws the download section, that an account switch updates the version label, and that resizing in the other layout changes the hero row height and never sets it below 420.